The ProfileCopierTests are unreliable. Other test classes switch off the ECU ID requests that the copier programs expect, and when a run fails it sits waiting on its error message box, so the test blocks for up to a minute. The tests should run independently of other test classes and end promptly after a failure.

The constructor of ProfileCopierTests sets the probe port environment variable, hooks FrameOnBus and starts the bus, but it never sets NetworkMgt.SendECUInfoRequests. That is shared state, and since other test classes turn it off, the outcome depends on which class ran first. The copier programs run with ID requests on, so I set the flag to True in the constructor. That way each test instance sets it itself, with no reliance on run order or on whatever value another class left behind.

The second issue is in the Finally block after finished.Wait(60000). When a run fails it shows an error message box and waits there, so closeObj alone probably can't end it. Before calling closeObj I go through Application.OpenForms, taking a snapshot with ToArray because closing forms changes the collection, and call BeginInvoke on each form to close it on its own thread. The failing run can then finish, and the assertion on succeeded reports the real failure rather than a hang.